The Modbus class carries some noisy code. One buffer is allocated and then immediately overwritten by BitConverter.GetBytes. Some byte literals get redundant casts. Tidying these up keeps behaviour the same and makes the frame-building code easier to read and review.

In the float/int write path, `temp` is set to `new byte[4]` and on the next line replaced by `BitConverter.GetBytes(value)`. The first allocation is discarded. Declaring `temp` straight from `GetBytes` does the same thing with less noise. It also leaves the byte-order comment next to `msg[6] = 4` as the thing readers focus on. In the single-register request builder, `buffer[4]` and `buffer[5]` are set from `(byte)(0)` and `(byte)(1)`. Constant ints in byte range convert implicitly, so plain `0` and `1` are enough. The word-count bytes stay 0x00 and 0x01.

This fits the wider cleanup, which also drops redundant casts and temporaries elsewhere. No behaviour should change, so the check is that the frames come out byte-identical. A test should fix the emitted request bytes and CRC for a known register. It should also cover the wire order for a value such as 0x11223344, both inverse and not.